On the wallet voucher request page, the total available balance drops as the user moves the slider, because the amounts being used are subtracted from it. The total should show the full loaded balance (wallet plus cashback) and stay fixed while the slider moves. Otherwise users see a misleading total.

Right now `TotalAvailable` is null when either `WalletAvailable` or `CashbackAvailable` is null. Otherwise it adds the two available amounts and subtracts `CashbackUsed` and `WalletUsed`. So every slider move changes the figure the user reads as their total balance. The remaining amounts are already shown separately through `WalletRemaining` and, probably, a cashback counterpart. Subtracting usage again in the total mixes two meanings. I'll keep the null guard and compute only wallet plus cashback available, with a comment saying it does not depend on the slider.

In the slider handler, the `OnPropertyChanged(nameof(TotalAvailable))` call can stay. It does no harm and keeps the derived-property notifications together. Its comment claims the total shrinks with the slider, which will no longer be true, so I'll reword it to say only that these derived properties have no backing field. A test should check that changing the used amounts leaves `TotalAvailable` equal to the sum of the available amounts, and that it stays null when either available value is null.